Several store popup scripts carry misspelled identifiers, such as "succesfully", "spriteStaterPackSprite", "isOtherItemWaitingForPuchase" and "ItemPurchaseSuccessfuly". They make the code harder to search, read and call correctly, and the mistakes keep being copied into new code. The coin starter pack popup should use correct spellings throughout, consistent with the other store popups being corrected alongside it. Purchase behaviour must stay the same, and the starter pack sprite must still appear in the result popup.

In CoinStarterPackContent, PurchaseCompleted takes a flag named succesfully. It builds an item buy info popup with the localized "STARTERPACK/COIN_PACK/TITLE" text and the spriteStaterPackSprite sprite, and uses an Ok or Failed badge depending on the flag. On failure it arranges for the item popup to reopen this screen. It then chains the item popup and closes with the flag. The "Purchase" button handler stores the result of PurchaseStarterPack in a local with the same misspelling and shows an error popup when that is false. The only problem is naming. I rename the parameter and the local to successfully and the field to starterPackSprite, which matches StarterPackContent, and I leave every branch and call as it is. Renaming only the local and the parameter would leave the public field misspelled, and that field is the name people actually see in the inspector.

Changing the serialized field name is the risky part. Unity binds inspector values by field name, so any prefab or scene that assigned spriteStaterPackSprite probably loses that reference and needs the sprite assigned again, unless the old name is kept as a serialization alias. Both starter pack popups need this check. Other files rename public members such as isOtherItemWaitingForPurchase and ItemPurchaseSuccessfully, so every caller has to be updated. A manual test should run both a successful and a failed purchase and confirm the right badge, the sprite, and the reopen-on-failure chain.